When an initialization message is added from code to an object that is already active, it never fires for the Awake or OnEnable events. Adding the component has already run those callbacks with the default Start setting. Messages for those events should post when added, and still post on activation for inactive objects.

Today the static Add helper on InitializationMessage creates the component and then sets its fields: delivery, message and messageParameter. On an active object, AddComponent has already run Awake and OnEnable by that point, and the event setting was still the default Start. So a message meant for Awake or OnEnable only takes effect once those events have passed. On an active object it is never posted. An inactive object is different. Its Awake and OnEnable only run on activation, after the fields are set, so it already works.

The fix is that Add calls PostMessage itself when the event is Awake or OnEnable and the object is activeInHierarchy. Start needs nothing, because it runs later. I check activeInHierarchy, not activeSelf, because an object with an inactive parent has not run its callbacks yet.

The test should add an Awake message and an OnEnable message with a parameter to an active object, and an OnEnable message to an inactive one, then activate that object and step. It should assert that the pings arrive in order. It should also assert that the active object has no InitializationMessage left, which probably means the component removes itself after posting.